When the leaderboard button starts out with "Arcade" as its label, clicking it does nothing, because the toggle does not know that label. Players can never switch between the retro and normal boards. The button should start as "Retro" and flip labels and boards on each click.

In Button's setup, a changeLeaderboard button is labelled "Normal" only when the game was not entered from the menu and Mode is 1. In every other case it reads "Arcade", and the comment beside it admits that ChangeLeaderboard does not toggle that label. So in the common case the button is stuck. The label it should show is "Retro", which probably matches what the toggle expects, so I am fixing the initial text rather than teaching the toggle a third name. I am also rewriting the comment so it explains that "Normal" appears when the retro board is the one on display.

The test should pin down the whole cycle. It builds a leaderboard through the HSController and puts up a button that creates no new button object. It waits for the scores, then checks the label is "Retro". One click should turn the label to "Normal" and load the retro board, which shows "1. cy" and "42". A second click should bring back "Retro" and a four-line board.